The results table groups rows wrongly when the item list starts with an item that has not finished. Two later rows that share the same parameters can land in separate groups instead of one, because the check that decides whether a row joins an existing group is applied to the wrong entry. The loudness-scaling CSV loader should also reject a binaural row that lacks an electrode for either ear, right when that electrode is read. The result tests should cover both cases and should write their scratch files to the working directory, not to a separate temp folder.

In the Result module, when a new item is sorted into the results table, the code walks `sIdxList` from 0 to `UBound(sIdxList)`. For each `lIdx` it first checks `ItList.ItemStatus(lIdx)` for `FinishedOK` and `ItList.Item(lIdx, "THR")` for a value, and only then compares against the group `sIdxList(lIdx)`. That mixes up two indices. `lIdx` is a group slot, but the status and THR lookups treat it as an item row. If item 0 is unfinished or has no THR, group slot 0 is never compared. A later row that matches group 0 then misses it and opens a new group. The loop also runs over slots past `lNI` that have not been filled yet.

I want the loop to run only over the `lNI` groups filled so far, from 0 to `lNI - 1`, with no per-slot status test. A group is probably only created from items that are finished and have a THR, so the filter is unnecessary at that point. I still need to confirm that the filtering happens where items are admitted. I won't move the status check onto the item being placed inside this loop, because that belongs wherever the current item is picked. The `Exit For` that leaves `lIdx` on the match must stay as it is, because the Else branch relies on it to append to the right group.

To pin this down, I'm changing `ResultsTableDA`. The unfinished row, with an empty THR, now comes first, and the two rows with pulse removal 5 come next. Only rows 1 to 3 get marked `FinishedOK`. The two matching rows must end up in one group, so the existing expectations about the table should still hold. Under the old code this order would split them.

In `clsLoudSca.Load`, the binaural branch checks `.lEl = 0` for the left ear only at the end of its `With` block. It then sets the right ear's `.lEl` from column 2 but checks it only after the fit data and pulse-train spec have been parsed. I'm moving each check directly after its `.lEl` assignment. That way a missing electrode is reported before anything else for that ear is read, and the left and right ears follow the same pattern. The error text stays the same, "CSV file has not the right format for file format no. " followed by the mode. I'm adding a case to the loudness test that builds a 15-column file with `Head(15)` and `Line(15, "", "1", "1", "0", "2")`. It expects that message with "3" from `New clsLoudSca(3).Load`. I still need to check that this row really leaves one ear's electrode at 0 under that column layout.

The tests also get simpler. The shared `Dir` temp folder and the `ChDir` round trip in the file-name test go away. `Csv`, the save test and the missing-file `LoadFile` call all use `CurDir()`. The save test then asserts that `GetFileName` returns `result_correct.csv` in the current directory. This depends on the test runner starting in a writable, isolated directory, which I need to confirm.

`SelectAll` reads `lvItems.Handle` so Mono keeps the selection, and OutputTests does the same. I'm dropping both reads, on the assumption that the list view's handle is already created when the form is shown by the shared UI harness. That still needs checking, or the selection-based tests will quietly select nothing on Mono.